In the L1MG4Manager minigame, the code that swaps the red button between its green and red sprites is wordy. Each branch loads the sprite into a throwaway local named `Sprite` and then assigns it on the next line. That local shares its name with the `Sprite` type, which makes the code harder to read. The button should look and behave exactly as it does now, with cleaner code.

Today, in both places where L1MG4Manager checks `countRightPositions == 6`, each branch declares `var Sprite = Resources.Load<Sprite>(...)` and then assigns it to `redButton.overrideSprite`. The first check also requires `!win` and runs the done sound and the win steps. The local is used once. Its name is the same as the type passed as the generic argument, so a reader has to stop and work out which `Sprite` is meant. The fix is to assign the result of `Resources.Load<Sprite>` straight to `overrideSprite`. I'm not renaming the local to something like `sprGreen`, because a variable used once adds nothing.

Behaviour must stay the same. The paths stay "MiniGames/Objects/Loc01/MG04/green" and ".../red". Everything else in the winning branch keeps its order: the sound plays, then the sprite is set, then `interactable = false`, then `win = true`, then `HideSkip`. If a load returns null, the result is the same as before, since the null still goes into `overrideSprite`. L1MG5Manager has the same pattern with `sprGreen` and `sprRed`, so I'll clean it up the same way for consistency. A test only needs to confirm that the button gets the green sprite at six correct positions and the red sprite otherwise.